The lab tests for the tower battle jobs stop at the material tower. The event tower's ranking popup is never opened or checked, so a broken ranking could ship unnoticed. The tests should cover job 28, the event tower and its ranking, as part of the same run.

Right now the test taps the event tower banner and checks that `currentTowerID` is 6001 and that `lblFloor` reads "1". Then it goes straight to `btnBattle` and the helper selection. So it reaches the event tower but never opens the ranking screen. Its entry point is already on that screen, which makes it the natural place to check it. I'll tap `btnRanking`, assert that `txtRanking` shows "1", and close the popup with `buttonClose` before the battle flow carries on. Closing it matters: otherwise `Top<PopupMonsterSelect>()` after `btnBattle` could find the wrong popup on top.

The expected rank of "1" probably depends on the lab server having only this player in the event. That is worth confirming against how the server builds the ranking. The class header comment should now say it covers jobs 24-28, including the event tower and its ranking. The server or lab fake probably needs a ranking response too, and I still need to check that.